Local variable names in the log data provider are inconsistent and cryptic. One loop uses `_l` and another uses `l` for the same kind of `Log` item. We want clear, consistent camelCase names that match the cleanup going on across the other data providers. Behaviour must not change.

The log listing code fills `_log` in one of two ways. When a row array comes back, it loops `i` from 0 through `Arr.GetUpperBound(1)` and builds each entry with `PopulateLogArray`. Otherwise it reads from an `OleDbDataReader` over `Lv_Log` and uses `PopulateLogFromIDataReader`. The first path names the local `_l` and the second names it `l`. The leading underscore makes `_l` look like a field beside `_log`, and a bare `l` is easy to confuse with `1`. I'm renaming both to `log`, the plain camelCase style used in the favorites provider.

This is a pure rename inside two block scopes. I still need to check that nothing else in the method already declares `log`, and that `log` doesn't collide with anything the enclosing scope uses. No signatures or queries change. A test only needs to confirm that both paths still return the same `Log` items in the same order.